In the set-offering logic, the four local flags that check whether each player in a set (the desired player and the three required players) is a franchise player are named the opposite of what they hold. Each is true when the franchise lookup returns null, meaning the player is not a franchise player, yet the names read "is … a franchise player." The helper that checks whether a desired player already appears in the user's active sets also uses a vague variable name. Rename these so the code reads correctly and nobody "fixes" the logic to match a misleading name. Behaviour must not change.

Right now each flag, such as isDesiredPlayerAFranchisePlayer, is set from FranchisePlayers.GetByID(...) == null. So it is true exactly when the player is not found among franchise players. The comment above it already says so, but the name says the reverse. userCanParticipateInThisSet then ANDs the four flags. That is correct: a set is offered only if none of its four players is a franchise player. Still, read in isolation, the expression seems to say "only if all four are franchise players." A future reader could easily flip the comparison to != null to "fix" it, which would break set offering.

I want the names to carry the "Not" that the logic already has. So the flags become isDesiredPlayerNotAFranchisePlayer and isRequiredPlayer1/2/3NotAFranchisePlayer, and the AND expression uses the new names. The other option the code suggests is keeping the names and inverting the comparisons to != null, then negating in the participation check. That changes four comparisons and the combining expression, which is more room for a mistake than a pure rename. It would also make the existing comment wrong as written. Renaming leaves every comparison and operator untouched.

In IsDesiredPlayerInActiveUserSets, the local isDesirable is really "this player ID matches the DesiredPlayerID of some set in UserSets." I'll rename it to isInActiveSet to match the method name. The loop, the early break and the return value stay the same.

All of these are locals, so the renames stay inside their own method bodies and nothing outside needs updating. The one check I need is that every use of each local is renamed, which the compiler enforces. There are no edge cases, because no value or branch changes. A test is mostly a regression guard, and it should pin down the behaviour the names now describe. A set is offered only when none of its desired or required players is in the franchise list; if any one of them is, the set is excluded. The helper should return true when the ID matches a DesiredPlayerID in UserSets and false otherwise.